The useFont binding on the IConfigBuilder interface invoker passes the Typeface's Java handle to Java without keeping the managed font object alive for the whole call. The GC could collect it mid-call and leave a stale reference. It should match Builder.UseFont, which keeps the font reachable until useFont returns.

The interface invoker's UseFont puts font.Handle into a JValue array (IntPtr.Zero when font is null) and then calls JNIEnv.CallObjectMethod. After the handle is read, nothing in the method refers to font. The JIT can therefore treat the managed Typeface as dead while the JNI call is still running. If a collection happens then, the peer's global reference may be released, and Java gets a handle that is no longer valid. Builder.UseFont already guards against this, so I am matching that pattern. I am not restructuring the call.

GC.KeepAlive (font) placed after the call and before the return is the smallest fix. It is harmless when font is null. __ret has already been wrapped, so the return value is unchanged. A test is hard to make deterministic. At most it should check that UseFont still returns a valid builder for a null font and for a real font.